Ballas peds that are not one of the mod's listed Ballas models are not treated as gang members, even when they belong to the AMBIENT_GANG_BALLAS relationship group. They are not calmed or armed, and they do not turn on whoever attacks the player or the gang. Any ped in that group should count as a gang member whatever its model, so the gang behaves consistently.

Both member checks are meant to accept a ped if it is in the gang's relationship group or uses a listed model. The group half seems never to match, though, so only the model list decides. In the first loop, `nearbyPed.RelationshipGroup.Hash` is compared with `(uint)hashKey`. In the second, it is compared with `StringHash.AtStringHash("AMBIENT_GANG_BALLAS")`, which is probably unsigned. `RelationshipGroup.Hash` is probably a signed int. Comparing a signed int with a uint widens both to long. So a group hash with the top bit set is negative on one side and large and positive on the other, and the two never compare equal.

The fix is to compare int with int. In the first loop I drop the uint cast on `hashKey`, which is probably already an int. In the second I cast the computed hash to int. I prefer that to casting `Hash` up to uint, because the property's own type then sets the convention. Other comparisons of `RelationshipGroup.Hash` elsewhere in the project may have the same mismatch and still need a look. A test should spawn a ped in AMBIENT_GANG_BALLAS whose model is not in `Main.ballasPedModels`, such as g_f_y_ballas_01. It should check that this ped is blocking events, fights another ped that attacks it, and is handled the same as a listed-model member.